Merging a standard XML layout with a custom one mishandles element text. When both define the same element with different text, for example a Footer reading "Thanks" versus "Welcome", the merged result should carry only the custom text and keep the standard sibling order. Both MergeXmlNode overloads need this fix.

Today MergeXmlNode walks the custom node's children and looks up the matching standard child with `result[sub.Name]`. That indexer only returns child elements, so for a text node named "#text" it finds nothing. The custom text is then probably merged as if it were new, next to the standard "Thanks", instead of replacing it. Even if a text node did reach the branch where both sides exist, the code loops over `customNode.Attributes`. That is null for text, so it would throw. The overload that takes a `List<MultipleRule>` has the same attribute loop.

I'll find the old child with `FindSubNode`, passing an empty rule list, because unlike the indexer it also matches text. In both overloads, when `customNode.Attributes` is null I'll set `result.Value` from the custom node and return early. Text has no attributes or children, so custom-wins is the natural rule. The tests should check both overloads, including the empty rule list, and confirm that `<Y />` keeps its place after the replaced Footer.